Loading paragraph style settings fails when a style table has no column for the "spacing before" or "spacing after" auto value. Every other optional setting is skipped quietly when its column is missing, but these two assume the column exists, so older or partial tables break the load. They should behave like the rest and be skipped when the column is absent.

When the style row is applied, the two spacing reads that check for 9999998 (automatic spacing before and after) go straight to mytable.Rows(index).Item(Style_字段索引(10)) and Item(Style_字段索引(11)). Every other field uses a "> 0" guard on its Style_字段索引 entry before reading. The existing comments even say indices 10 and 11 must point at a real column. When either index is not positive, this read probably throws or reads the wrong cell, and the whole style load fails.

The fix is to put the same "> 0" guard in front of each of these two reads, short-circuited with AndAlso so the Item lookup never runs on a bad index. I keep the existing Else branches as they are. So when the column is missing, the code falls through to the normal branch and sets SpaceBeforeAuto or SpaceAfterAuto to 0, which matches "not automatic". The old comments about the must-point-at-a-real-column rule no longer hold, so I cut them down. While here, I qualify GetType(Font) as Drawing.Font so the FontConverter lookup points clearly at System.Drawing.Font and not some other Font type that may be in scope. A test should load a style table without columns 10 and 11 and confirm the load succeeds with the auto flags at 0. It should also check that the value 9999998 still selects automatic spacing when the columns exist.